When a second calibration is started in the same session, for example a resistance sensor on AI2 after a voltage calibration on AI1, its restore step puts back the backups belonging to the first calibration's device, sensor and channel, not its own. Each new calibration should restore its own backed-up settings and coefficients. The parameterless accessor should then give the Restorer of the calibration started most recently, so that a later restore never reverts the wrong channel.

Right now the four-argument GetInstance returns RestorerInstance if one is already stored, and only builds a new Restorer on the very first call. Its arguments on every later call are silently ignored. A later calibration with a different sensor or channel therefore gets the first calibration's Restorer, and Restore writes back values for the wrong channel and sensor. The doc comment and the file header describe this create-once behaviour, so they have to change along with it.

I could add a check that rebuilds the instance only when device, ioType, sensor or channel differ. Comparing Device and Sensor objects is fragile, though, and reusing state between calibrations brings no benefit. The simpler fix is to always construct a new Restorer from the arguments and store it, so the parameterless overload returns the one stored last. Callers that relied on the parameterless accessor still work. They now see the most recent calibration's instance, which is probably what they expect, though that is worth a quick check. The test should run one calibration, then prepare a different sensor on AI2, obtain a Restorer for it through the four-argument call, restore, and check that AI2's own previously read value comes back.